The axis property getters and setters pass raw numeric property IDs to mAcm_GetProperty and mAcm_SetProperty. Some are decimal (555) and some hex (0x22c, 0x191, 0x2fc). Nothing at a call site says which driver property is meant. A reviewer cannot tell whether CfgMaxDec really reads the max-deceleration property, and a mistyped number would compile without complaint. Each call should name its property the same way the driver's property definitions do, so the code is self-describing and a wrong ID is easy to spot. Runtime behaviour must stay exactly as it is.

Every property in this file follows one pattern. If Handle is non-zero, the getter calls mAcm_GetProperty with a fixed ID, a ref to the backing field and a byte length. That length is 8 for the double fields (m_CfgMaxDec, m_ParVelLow, m_ParAcc, m_JerkFactor and others) and 4 for the uint enum fields (m_PulseInMode, m_AlarmReact, m_AlarmCommErrorEnable and others). The setter calls mAcm_SetProperty with the same ID, stores the code in the shared result field, and updates designValue only when the card accepts the write. The IDs are bare literals in mixed notation. CfgMaxDec uses decimal 555, while its neighbour CfgMaxJerk uses 0x22c, so the file uses two notations side by side and names none of them.

The problem is readability and how easy the IDs are to check, not behaviour. With bare numbers the only link between a property and its driver ID is the number itself. A getter and setter pair could disagree, or a copy-and-paste could leave the wrong ID, and nothing would flag it. The pulse-in, pulse-out and alarm IDs all sit in the 0x22d–0x233 range, which makes a transposition easy to miss.

I want each literal replaced by the matching named member of the driver's property ID enumeration, cast to uint because both API calls take a uint ID. For example, 555 becomes CFG_AxMaxDec and 0x191 becomes PAR_AxVelLow. Another option is to keep the numbers and add explanatory comments, or define private named constants in this file. Comments drift away from the code they describe. Per-file constants would repeat the same table in every component and could disagree with each other. One shared enumeration keeps every call site aligned with the driver's own naming. The same pattern has to go into the sibling component files, such as the function-map, PPU and FT_ limit getters and the servo-on logic and jog assignment properties, so the naming is consistent across the component.

The main risk is changing an ID by accident. For every replacement I have to confirm that the enum member's numeric value equals the literal it replaces. That includes the decimal one: 555 is 0x22b, which sits right next to CFG_AxMaxJerk at 0x22c. The alarm IDs are easy to cross: AlmEnable is 0x231, AlmLogic is 0x232 and AlmReact is 0x233. I will leave the byte lengths, the UnknownValue early return, the result handling and the designValue updates untouched, so the only thing that differs is how the ID is spelled. Because the cast is explicit and unchecked, a wrongly chosen member would still compile. That is why the value check matters.

Some comments in the other files still say things like "Property id 736" or "Property id 721". Whether they should keep the number next to the new name still needs a look, so they do not read as if a raw literal were still passed.

A test should pin each enum member used here to its old value. It should check that CFG_AxMaxDec casts to 555, CFG_AxMaxJerk to 0x22c, PAR_AxVelLow through PAR_AxJerk to 0x191 through 0x195, and PAR_AxJerkFactor to 0x1bb. It should also check the pulse-in, pulse-out and alarm IDs from 0x22d to 0x233, and CFG_AxAlmCommErrorEnable to 0x2fc. If a device or mock driver is available, it can also confirm that the getter and setter for each property send the same ID.